Expanding one panel in the workflow view does not stick to that panel. The expanded flag is decided by which browser is asking, not by which panel it belongs to. So in a single view every panel reads as expanded, or every panel reads as collapsed. When a user expands "Check papers", only that panel should report as expanded. Its neighbours, such as "Choose form", should stay collapsed, and collapsing it should clear just that panel.

Today the code that writes each panel's "expanded" attribute uses `expanded.IndexOf(browserId)`. The `expanded` value holds whatever the EXPANDED click stored, and a comment next to it admits it is compared with the browser id rather than the panel id. The current test matches that behaviour. It clicks with "B7 1", reads the XML as browser B7 and sees 1, then reads as B8 and sees 0. That proves the state follows the browser, not the panel. Two panels fetched in the same document can never differ. I want the check keyed to the panel itself, so I'll build the panel's identifier from its index as "panel_" + panelindex and look for that in `expanded`. I'm keeping the substring search rather than changing how the click stores ids, because the stored format probably stays the same and only the lookup key was wrong. One edge case still needs a look: a substring match can let "panel_1" hit inside "panel_12".

The test has to change with it. The click should send the panel's own `id` attribute plus " 1", not a browser id. After that I fetch one document with `t.Xml(id)` and assert that "Check papers" is expanded while "Choose form" in the same document is "0". That pins down per-panel behaviour. Clicking again with " 0" must bring "Check papers" back to "0". The other assertions for date, sign and edit stay as they are.